Across the UML facade classes, lambda parameters and method arguments are named with the placeholder `cue` (plus variants such as `ocue` and `cue2`), whatever they actually hold. In the comment's annotated-element code the same name covers a connection, a connection end and the annotated element itself, so readers must trace types to follow the logic. Rename these identifiers to say what they are, such as connection, end or element, throughout the facade. Behaviour and public signatures must stay exactly the same. This is purely a readability cleanup.

In this class the annotated-elements getter maps `Connections` through a lambda whose parameter is `cue`. Inside it there is a nested lambda, `ocue`, over `OwnedEnds`, and it picks the first end whose `ConnectedElement` is not `this`. `AddAnnotatedElement` and `RemoveAnnotatedElement` take an `IMyUmlElement` that is also called `cue`. The removal loop then compares each end, `cue2`, against that argument. Nothing in these names says what they hold, and reusing one name for three roles is the real obstacle. The `cue2` suffix exists only to avoid a clash with the outer `cue`.

I pick names from the static types and roles: `connection` for items of `Connections`, `end` for owned ends, and `element` for the annotated element. Renaming the method parameter is safe for callers in C#, although anyone passing it by name as `cue:` would break. That is probably rare, but I should search the project for it. In the removal loop, `end` no longer clashes with anything, so no suffix is needed. Inside the getter, the outer lambda parameter `connection` is local to that lambda and does not collide with the `connection` loop variable in the other method.

The same placeholder shows up in sibling classes, including deployments, association ends, parameter ordering, constraints, extensions and the facade helpers. I will rename them in one sweep with role-specific names such as `deployment`, `reference`, `link`, `taggedValue`, `parameter` and `typedElement`. Each rename must stay within its own lambda scope and change no logic. The renames change no logic, so existing tests should still pass unchanged. Add/remove annotated element, which creates and deletes dependencies, is the path most worth re-running.